The scene-building code sets up two popups, the chapter picker and the support panel, and each one builds its scrollable vertical list the same way, step by step. That is five copied lines per popup, and the two copies can drift apart: a fix to scrolling or layout in one popup can easily be missed in the other. I want both lists built the same way from a single place, with the hierarchy names and behaviour kept as they are now. Adding another scrolling list should then take one call.

Right now the chapter popup and the support popup each create a "ScrollView" child under the popup, then a content child under that, named "VLG" for chapters and "Grid" for support. Each gives the content a VerticalLayoutGroup, adds a ScrollRect to the scroll view with its content set to the list's RectTransform, and adds VerticalScrollToSelected so the view follows the selected button. The only difference between the two blocks is the child's name. The support popup keeps a reference to its list for support.SupportPopupGrid. The chapter popup builds its list and then never uses the variable.

I'll add a small static helper next to Panel and Spr. It takes the popup and the list name, builds the same hierarchy in the same order, and returns the list object. I keep the name as a parameter rather than fixing it, because other code probably looks these children up by name or by path. Renaming "VLG" or "Grid" could break that, so both names must stay. The chapter call site drops the return value. The support call site keeps it and passes it on to SupportPopupGrid as before. I won't fold this into Panel. Not every panel scrolls, and the title and close button have to be created before the scroll view so sibling order stays the same.

To test it, build both scenes and check that each popup still has a ScrollView child holding a child named "VLG" or "Grid" as before. That child should carry a VerticalLayoutGroup, and the ScrollRect's content should point to it. VerticalScrollToSelected should be present, and SupportPopupGrid should still reference the Grid object.